When the payment terminal sends its answer to a ticket reprint in more than one read, the till does not handle it properly. The reprint can fail or never finish. The reprint should still end, without errors, and print the ticket with the amount. Real terminals can split answers like this.

On channel 0, SimpleTcpClient_DataReceived treats every read as a whole message and strips the first four bytes of each one. When an answer arrives split across two reads, the second piece is cut wrongly and the answer is never understood. As on channel 1, I'll collect reads in a buffer until the big-endian length in the first four bytes says the message is complete, then take the XML and clear the buffer. I also have to check for fewer than four bytes before reading the length. There is a second race. The request methods and the abort and reprint branches set TaskState after sendMessage. A fast answer could be handled first and then have its state overwritten. I'll set the state before sending.

In the test I'll have the fake terminal answer in two parts by turning on AnswersInTwoParts, which has to be added to the fake terminal. A hang is the likely failure, so the test runs ProcessEntry on a task and waits at most 20 seconds. It then asserts there are no errors, reports the message if there are, and checks that the reprinted ticket contains "Bedrag EUR 2.95".